The VisionAPI wrapper leaks unmanaged memory. Buffers allocated for native calls, such as the integer out-value in the boolean query and the font, text and image-path strings in the printer-data call, are never released. Long-running hosts grow steadily, so each of these calls should clean up after itself.

In the boolean query, ptrVal is unmanaged memory that the native call fills. Today it is freed on neither path: the result == 0 branch returns false straight away, and the other branch reads it with Marshal.ReadInt32 and returns. The printer method does the same with its strings. It allocates ImagePath with StringToHGlobalAnsi inside one branch, and PrintText and nativeFontAsIntPtr are created earlier. Nothing calls FreeHGlobal, so every call leaks. I'll free ptrVal in both branches, after the read where one happens. I'll free ImagePath inside its own branch, since it only exists there, and free PrintText and nativeFontAsIntPtr just before return result.

I'm keeping this to explicit FreeHGlobal calls instead of try/finally. That matches the sibling wrapper, which gets the same pattern for its string and struct buffers. If a native call throws, these buffers still leak. A test should call both methods many times and check that unmanaged memory stays flat, and that the returned values are the same as before.